When profiles.ini yields no usable profile, the fallback that hunts for a Thunderbird profile folder ending in "default" looks in the Thunderbird root folder. Profile folders live under Profiles, so it never finds one. The fallback should search the Profiles folder so mailbox export can still locate the profile.

Right now `Db` is a DirectoryInfo on `ThunderBirdPath` itself. When `ItemText` comes back empty, the fallback enumerates `Db`'s subdirectories and takes the first name ending in "default". Profile folders sit under the Profiles subfolder, not directly under the root, so this search misses them. The existing comment even admits that it scans the root and not Profiles. The fix is to point `Db` at `ThunderBirdPath + "\\Profiles"` and reword the comment to match. If the Profiles folder is missing, enumeration throws and the outer catch returns "\\", as it does today.

I keep the other behaviour as it is. Enumeration order is undefined, so with several "default" matches the pick stays arbitrary. The comment already says so. I should check whether anything else uses `Db` and still expects the root path, and also how the profiles.ini path above builds its own location. A test should set up a Profiles folder containing an "xxxx.default" directory with no usable profiles.ini entry, and check that this folder is returned.